The trading UI code names its cast of the current interactive element `iii` in several places: when working out the trade cost, when confirming a trade, and when toggling the quantity-selection mode. The name says nothing about what it holds, so the buy/sell logic is harder to read and review than it should be. The local should get a descriptive name in every one of these spots. Trading behaviour must stay exactly the same. This is part of a wider effort to replace meaningless local names across the project, which is also happening in the dialog option code.

Right now, several methods in this trade UI declare a local `iii`. Sometimes it comes from casting `nowUIInteractive` to `UIInteractiveItem`, and sometimes it is assigned from `selectedInteractive`. The cost calculation reads `iii.id` to fetch the `ItemTable` and then switches on `iii.dealCharacter`. The confirm callback passed to `ShowGlobalTip` copies `iii.dealCharacter` and `iii.y` into `selectedCharacter` and `selectedItemIndex`. It then moves the item between the bag manager and `dealInfo`, using `id`, `itemType` and `businessManItemType`. The method that sets `forbiddenJoystickMove` uses `iii.dealCharacter == 1` to choose the layout, and it compares `iii.id` and `iii.itemType` against the player's items to find `hasCount`. In every case the name hides the fact that this is the UI item being traded.

I'll rename it to `interactiveItem` in all three places. That name follows the type and matches how the rest of the file names fields. I considered `item`, but it would be confused with `itemTable` and `itemData`, which sit right next to it. I also considered reusing the field names, but that would shadow `nowUIInteractive` or `selectedInteractive` and make the code less clear, not more. Each `iii` is declared inside its own method or lambda, so the renames don't interact with each other. The one thing to check is that `interactiveItem` doesn't already exist as a field or another local in those scopes. If it did, the lambda could capture something unintended or the compiler would complain. Whether any field with that name exists still needs a look across the class.

Nothing else changes. The casts stay the same, the switch cases on `dealCharacter` (0 for buying, 1 for selling) stay the same, and so do the bag increase/decrease calls and the `dealInfo.RemoveItem`/`AddItem` arguments. I'll also leave the behaviour where the cast can throw if `nowUIInteractive` isn't a `UIInteractiveItem`; that is outside this rename. The other file getting the same treatment has one nearly-behavioural edit: it drops `?? ""` after `dialogId.ToString()`. That is harmless because `ToString` on a numeric id never returns null. The rest of that file's edits are pure renames, such as `array` becoming `preDialogIds`.

Testing should show that nothing moved. That means the same cost for buy and sell at a given `chooseNum`, with the discount hidden where it is now. It also means the same bag and shop contents after confirming a trade in each direction, and the same `hasCount` and layout when entering quantity mode. A clean compile plus one manual buy and one manual sell are probably the practical check.